Replacing the native pointer on these handle wrappers, through SetInstance or the pointer property setter, frees the old native object even when the wrapper does not own it. It also frees the object when the same pointer is assigned again. That leads to double frees or to freeing memory that native code still uses. Replacement should release the old object only when it is actually owned and being replaced.

Right now SetInstance(StdPrs_HLRToolShape*) and the IntPtr property setter both call DeleteInstance() unconditionally before storing the new pointer. The doc comment even says it frees the instance "whatever the ownership flag says". So a wrapper built over a borrowed pointer, with _DeleteOnFinalize false, deletes memory it never owned. Reassigning the same pointer deletes the object and then stores a dangling pointer.

I'll guard both paths with _DeleteOnFinalize && new != _NativeInstance before calling DeleteInstance. I'm not changing DeleteInstance itself, because it is probably also used by Dispose and the finalizer, and I don't want to touch those paths. The same pattern exists in the sibling wrappers, so they get the identical guard and updated comments. Assigning null still clears _NativeInstance. It only frees the old object when owned. Tests should pin down four cases. A non-owning wrapper leaves the old object alive. Self-assignment keeps the object valid. An owning wrapper still frees the old object on a real replacement. Assigning IntPtr.Zero clears the pointer.